The report-building code in the anchor "calculate all" view model uses generic local names such as chart, chart1 and table1 for the tension chart, the shear chart and the capacity indicator table. This makes it hard to tell which control goes into which report cell. The names should say what each control holds, and the generated report must stay exactly the same.

In this report-building block, each row gets cells that hold controls. The first cell takes the result of CreateTensionChart, the second takes the result of CreateShearChart, and a later row holds the XRTable returned by BuildCapacityIndicator. The locals are called chart, chart1 and table1, so a reader has to trace back to the factory call to see which is which. The nearby comment already warns that the XRChart built first is thrown away, and that a null from the factory would be what lands in the cell. With opaque names that is easy to misread. Renaming to tensionChart, shearChart and capacityTable makes each cell's content clear. It also fits a related rename elsewhere, where the Anchor alias becomes RectangularSlab.

I am keeping this a pure rename. The needless `new XRChart()` followed by reassignment could be collapsed, and a null check could be added. But both would change behaviour or make the review larger, and the comment documents the current null flow, so I leave them as they are. I only need to check that no other code in the method still refers to the old names. A test, if any, would compare the generated report output before and after. The rows, the cells, and the order of the tension chart, shear chart and capacity table should all be identical.